The in-game test suite checks the crossbow anchor ability only indirectly and has no check for the bow focus ability at all. Nothing confirms that an anchored crossbow shot actually hits 30% harder than a plain one, or that a focused bow shot spends one arrow while doing more than one arrow's damage. I want in-game tests that fire real shots at a durable target and assert both behaviours. Without them, a regression in either ability's damage or ammo handling would pass unnoticed. The existing skeleton-based tests should keep working unchanged.

The test class has a helper that spawns a skeleton in front of the player with the host command "spawn Skeleton". It snapshots the character list, waits 0.2 seconds, and returns the single new character whose name starts with "Skeleton". Two tests use it, the melee rank test and the knife veil test. Neither of the new ranged tests fits it. A skeleton would probably die or get knocked around before a second shot could be compared with the first, so I want a large, stationary target, and Eikthyr is the obvious choice. I'll turn the helper into `Spawn(prefab)`. It takes the prefab name, uses it both in the command and in the name-prefix filter, and the two existing callers become `Spawn("Skeleton")`. That is cheaper than a second near-identical helper.

Ranged weapons need ammo in the inventory, so I'll add a small static helper. It adds a count of a prefab from `ObjectDB.instance`. Cleanup uses `Me.GetAmmoItem()` with the existing `Drop`, so leftover bolts or arrows don't leak into later tests.

For the crossbow anchor test I fire a plain shot first and record the health lost. Then I restore stamina, press key 1 to trigger the anchor, which the slot assignment puts at slot 0 of "weapon.crossbows", and fire again. The second loss must equal the first times 1.3 to two decimal places. Damage has to be deterministic for that to hold. Skill level affects the damage roll, so I'll pin Crossbows to 20 by writing into the private `m_levels` dictionary of `Skills` through `AccessTools`, and remove the entry in `finally`. I'm assuming the damage variance at a fixed skill is small enough for two-decimal precision. If it isn't, the test will show it. I also assert the plain shot did positive damage, so a miss can't pass the ratio check trivially as 0 equals 0 times 1.3.

For bow focus I set the bow rank to 7 with `mt_weapon_rank bow 7`, assign "bow_focus" to slot index 7 of "weapon.bows", hold skeleton_bow, and add five wood arrows. One arrow's damage is estimated as the bow's total damage plus the last inventory item's total damage, which should be the arrows just added. After pressing key 8 and firing, I expect exactly four arrows left, because three arrows loose but only one is consumed. I also expect the boss to have lost more than one arrow's worth. That lower bound is loose on purpose: hit spread and falloff mean I can't promise all three land, so any damage above a single arrow is what proves the extra projectiles exist. The failure message includes the health before and after and the per-arrow estimate, so a failure is easy to read.

Cleanup removes the status effects by their stable hash: "crossbow_anchor" for the first test and "MT_Sword_BowFocus_v2" for the second. The second name is unclear but should match the effect the focus action applies, and I need to confirm that. Cleanup also clears the pack slots and drops the ammo and the weapon.

I haven't added cleanup for the spawned Eikthyr. Other tests or the fixture should be checked for whether leftover bosses interfere, since a stray Eikthyr near the player could disturb later tests.